The transport bindings in this view set MaxReceivedMessageSize to the raw literal 2147483647, but set MaxBufferSize on the very next line with int.MaxValue. The two limits should be written the same way, so readers see plainly that both are the maximum 32-bit value and nothing tuned. This is a readability cleanup with no change in behaviour.

In this file the binding is built in at least two places, one after a stream is closed and one under the mail-service comment. Each builds an HttpTransportBindingElement, sets MaxReceivedMessageSize to the literal 2147483647 and MaxBufferSize to int.MaxValue, then wraps it with a BinaryMessageEncodingBindingElement in a CustomBinding. The numbers are equal, so nothing is broken. Mixed notation makes a reader stop and check that the literal really is the int maximum, and a mistyped digit would be easy to miss. I am writing int.MaxValue for both properties.

A shared helper that builds this binding would also remove the duplication. I am leaving it out because each site differs in context and naming, and this is meant to be a small cleanup. Another view builds the same binding with the literal on both properties, so it gets the same edit. Runtime behaviour does not change. A quick check that both properties still read int.MaxValue is enough.